The fallback that decides whether a rate's taxes and fixed taxes are included uses a hotel tax setting compared against enum member names that differ across the channel integrations. The fallback should read the same single "taxes included" meaning everywhere. Then a hotel's configured tax setting is applied consistently when the channel response carries no TaxInclusive or FixedTaxInclusive flag.

Right now, when the rate's TPA extensions include a TaxesType, taxesincluded and fixtaxesincluded use TaxInclusive and FixedTaxInclusive if those are specified. Otherwise they fall back to comparing _hotel.Taxes and _hotel.FixedTaxes against EHotelChannelTaxesType.WithTaxes. Sibling integrations compare the same setting against Inclusive or AddedPMS. That means the enum is being unified to a single TaxesIncluded member, and every fallback has to point at it. If a fallback keeps a stale member name, or AddedPMS wrongly keeps meaning "included", the hotel setting flips silently.

I keep the ternary structure exactly as it is, so an explicit flag from the response still wins. Only the compared member changes, and only on the fallback branch. The comment says that with no TPA extensions both flags stay false, and that stays true. The same rename ripples into the other enum comparisons and the other call sites, and those need a look. A test should pin three cases: the specified flag overrides, the unspecified flag follows a hotel set to TaxesIncluded, and any other setting yields false.